Several form screens decide how to treat a DataPack by comparing its type_ against bare numbers: 1, 3, 4 and 9. Nothing at those call sites says which number means a part, a car, an item or a car kit, so readers must work it out from the Get<T>() calls next to them, and a single mistyped digit would quietly show the wrong icon or text. I want each of these checks to name the kind of pack directly, with the screens behaving exactly as they do today.

In this form, the type_ tests are bare integer comparisons. The explain text uses Parts.GetExplain() for type 1 and PartsData.explain_ for anything else. The draw loop calls DrawCar for type 3. The icon chain covers 3 (Car), 9 (CarKit), 1 (Parts, with the false, false, 50 arguments) and 4 (ItemData). The mapping from number to kind is implied only by the Get<T>() call beside each test. The same numbers are repeated in the compose/lock screen, the lottery box drawing and the list drawing, so this is a codebase-wide readability problem and not a bug in one place.

My fix is to give DataPack named constants TYPE_PARTS = 1, TYPE_CAR = 3, TYPE_ITEM = 4 and TYPE_KIT = 9, and to use them at every comparison. I prefer this to an enum because type_ stays an int: no cast is needed anywhere, and other code that stores or sets type_ is untouched. I also prefer it to per-kind helpers like IsCar(), since the change stays mechanical and each line is easy to check by eye. In this file I qualify the name as game.DataPack, because the form namespace may not import game, and a local named data already shadows the data namespace here. The compose/lock and list files use the short name where DataPack is already in scope.

The values must match the old literals exactly. Types other than those four still fall into the same else branches, for example the PartsData explain path. I still need to look at where packs are created and at any remaining literal comparisons in files I haven't converted yet. A test should pin each constant's value, and check that a pack of each kind still reaches the same drawing branch.